Several battle and skill types have been renamed from the Briteren prefix to the Goe prefix: the skill class, the ExBullet battle controller, the pool manager, the enemy controller and the stage. The node spawn element still refers to the old names, so it no longer compiles against the rest of the project. It needs to use the new names, and its behaviour should stay the same.

BriterenSkillNodeSpawnElement still uses the old type names in two places. The first is the ExBullet check, which casts bcScr with "as BriterenExBulletBattleController" before it scales the move speed. The second is the DependOnSkillManager target branch, which stores the result of parentSkillManagerScr.GetRunningSkill() in a BriterenSkill2 variable. These types are probably now called GoeExBulletBattleController and GoeSkill2. That is how the sibling spawn elements and the Lucy and Mami controllers refer to them. So the fix here is to change those two declarations and touch nothing else.

I could add type aliases or keep compatibility shims, but that would leave two names for one type. The other files switch straight to the Goe names, so I do the same. The class name itself and its base, BriterenSkillBaseElement2, keep the Briteren prefix because they are not part of this rename. Japanese comments that mention the old names can stay as they are. The null checks and the "as" cast semantics do not change, so no runtime logic changes. A compile of the project is the real test. A quick play test that spawns an ExBullet node should also confirm that it still gets its speed scaled and its target set.